The drone carrier script is hard to read because its locals have generic names. The distance ahead of the camera is called `num`, the rigidbody velocity is `vector`, and every spawned object is `gameObject`, which shadows the component's own `gameObject` property. The comments that explain the dip-and-rise curve and the drop window have to refer to `num` as well. Please give these locals names that say what they hold and make the comments match, without changing any gameplay behaviour: movement, drop timing, platform placement and the explosion effects.

The carrier does three main things. FixedUpdate copies the rigidbody velocity into a local, sets x to `HeroSpeed - 3f` and y to `yValue`, then writes it back. Update works out how far the carrier is ahead of the camera, minus `distanceAdd`. Between 0 and 6 it sets `yValue` to `0.4f * d - 2f`. Between -6 and 0 it sets it to `-0.4f * d`. While d is in [0.5, 1) it drops either a bomb or a platform. The spawn helpers and the death path each keep the object returned by `Spawn` in a local, parent it or scale it, and move on.

The problem is only naming. That distance value is the most important quantity in the script, yet it is called `num`, and the comments that explain the curve have to say "At num 3" and "while num stays in this half-unit window". The spawned-object locals are all `gameObject`. Inside a MonoBehaviour that hides the inherited property, which is probably why the lines around them write `base.gameObject` to reach the carrier itself. Seeing `gameObject.transform.SetParent(base.gameObject.transform)` makes the reader stop and work out which object is which.

My plan is to rename each local after its role: `velocity` in FixedUpdate, `distanceAhead` in Update, `platform` and `platformParent` in SpawnPlatform, `bomb` in SpawnBomb, and `flash` for the explosion flash. I will update the two comments that mention `num` so they use the new name. I could also add a field or a helper method for the distance, but that changes the class's shape for no gain. It is a single local used only in Update, so a better name is enough. I am leaving the `base.` qualifiers as they are. They are harmless, and removing them is a separate cleanup.

In SpawnPlatform I also want to remove the `(float)` cast in the y of the local position. `-1 * childCount` is integer arithmetic either way, and adding `0.1f` already promotes the result to float. So `-1 * childCount + 0.1f` gives the same value, for example -2.9 with three children, as the comment says. I need to check that I do not reorder anything so the multiplication ends up happening after the float addition. It does not: precedence keeps the integer product first. Nothing else changes. The comparison bounds in Update stay exactly as they are, including the inclusive `>= 0f`, `>= -6f` and `>= 0.5f` and the exclusive upper bounds. The per-frame repeated drop inside the window also stays, as its comment describes. The `GetChild(0)` lookups keep their current reliance on child order.

No other file references these names, because they are locals. Nothing outside the method can see them, so callers, prefabs and serialized fields are unaffected. The inspector fields `RandomPlatform`, `Bomb`, `ExplosionFlash` and `GoldCoin` keep their names, so scene references survive. I still need to check that none of the new local names collide with existing fields in the class. For example, a field named `bomb` or `platform` would be shadowed silently. From what I know of the fields, `bombRef` and `randomPlatformChild` are distinct, but I will confirm.

Because the behaviour should be identical, a test should pin down the numbers the comments promise. `yValue` should be -2 at distance 0, -0.8 at 3, and 2.4 at -6. A drop should fire only inside [0.5, 1). The platform child's local position should be (-0.1, -childCount + 0.1, 0). FixedUpdate's x velocity should stay at `HeroSpeed - 3`. If those hold before and after the rename, the refactor is faithful.